In the hub definition editor, the two link handlers (the one that adds a link and the one that removes it) cast the incoming link to a ConnectorNodeViewModel and store it in a local named `link2`. The name says nothing about what the variable is, and it looks like a leftover second copy of `link`. That makes the add and delete logic harder to follow, especially next to the comments about directives and the `_isBuilding` guard. The variable should get a descriptive name. The behaviour must stay exactly as it is, so the diagram and the stored directives keep staying in step.

Both handlers cast `link` to ConnectorNodeViewModel and then use the cast variable for the directive logic. When a link is added with a non-null Target, the handler checks whether ConnectedSource is a CommandViewModel or an OnEventViewModel. It builds a StepToDirectiveViewModel that steps to `Target.Name`, assigns that directive to the link's Source, and adds it to the owner's Directives. `_isBuilding` is held throughout so the resulting ViewModelChanged does not rebuild all links. The delete handler removes `Source` from the owner's `Directives.Children` for those same two source types, then returns the result of `_links.Remove( link )`. The problem is readability only. `link2` suggests a second link rather than a typed view of the same one.

I am renaming the local to `connector`, which matches its type and the diagram's terminology. I could instead shadow or reuse `link` through a pattern match such as `if( link is ConnectorNodeViewModel connector )`. That would change the failure mode. Today a wrong type throws at the hard cast, and a pattern match would silently skip it. So I keep the explicit cast and only change the identifier. In the delete handler, `_links.Remove( link )` keeps the original parameter, and that is correct because it is the same object.

Nothing else should need to change, since the variable is local to each method. I still need to check that `connector` does not clash with a field or another local in these methods. Each method's scope appears to hold just this one use. No new test is strictly required. Existing tests, if any, should still pass and pin down the same behaviour. Adding a link from a command or on-event creates exactly one step-to directive and makes it the link's Source. Deleting that link removes that directive and the link.